Every native-handle wrapper, such as DimensionDefinitionHandle and the other fabrication and loop-data handles, repeats the same weak-pointer plumbing in assign, isValid and getValidPtr: allocation, proxy-link setup, null checks and validation calls. The copies can drift apart and are hard to audit. Each handle should rely on one shared weak-link path and keep exactly the behaviour it has now.

Today assign in DimensionDefinitionHandle drops the old weak pointer. It then allocates an 8-byte block with Module1.@new, calls initializeProxyLink to connect it to the FabricationDim, and stores the result in m_weakPtr. isValid asks getUnmanagedObjectPointer for the target and checks it against null, because a link whose target has been freed resolves to null. getValidPtr calls validateManagedInstance on the link, resolves the target, then calls validateNativeInstance on it. The AirLoopData, WaterLoopData, RoutingCriterionBase, FabricationRodInfo, AnalyticalLoadCombinationData and FabricationHostedInfo handles repeat the same three bodies with only the types changed.

I'm moving those steps into one helper, WeakLink, with create, isLinked and validTarget, and calling it from each handle. The calls to deleteWeakPointer and GC.KeepAlive stay in the handles. Each helper has to keep the old order of checks, or exceptions would change. That means the managed-side check runs before the target is resolved, and a freed target still makes isLinked return false. Tests should check a few things for at least one handle: isValid is true after assign, it becomes false once the native object is freed, and getValidPtr still throws the same way on a dead link. deleteWeakPointer probably needs a look to confirm it frees the block that create allocates.